The dialog for editing a series of waste-collection contract numbers does nothing today. Opening it shows empty fields even for an existing series. Pressing OK stores nothing and does not close the dialog. Cancel does not dismiss it either. It should load the series it is opened for, or start a new series at number 1, and save the name, description and next number on OK. The contract form hands out numbers from these series, so users need to be able to create and adjust them.

Right now UWNSeriaOkno_Load, PrzyciskOK_Click and even Dispose are empty bodies. Nothing in this dialog reads or writes an UmowaWywozuNieczystosciSeria, and Dispose never calls base.Dispose. The contract window now numbers contracts as series/next number/year and increments KolejnyNumer, so this editor has to actually persist those fields. I plan to keep the edited object in a field, Seria. On load I copy Id into id and fetch the series by key from the default XPO session when id is nonzero. If the key is 0, or the object is not found, I fall back to a new series with KolejnyNumer 1. Then I fill the seria, opis and kolejny_numer controls from it. I use the default session rather than a separate unit of work because the contract form probably reads series through its own document's session. Whether those sessions line up still needs a look.

On OK I trim the series name, take the description and convert the spin value to int. Then I save, write the generated key back to Id so the caller can select the new series, and set DialogResult to OK. Cancel gets DialogResult.Cancel so it closes without saving. Dispose should release components and call the base method. A test should check that a new series starts at 1, that an existing one round-trips its values, and that after OK Id holds the saved key.